The ONIX movement validation helpers mark rejected movements by assigning the raw number 10 to IdEtat. That number is repeated across every distributor's helper and its meaning is unclear. The rejected state should be expressed by a meaningful name, with behaviour unchanged.

In this helper's validation method, a movement is rejected in three cases: an empty EANNumerique, a ProductFormFeatureDescription under DescriptiveDetail that is not exactly "PNBONLINE04", and a NotificationType other than 2. Each case sets mouvement.IdEtat = 10 and returns false. Many sibling helpers in the same ONIXHelper namespace do the same, and some comments already explain that 10 means "rejected" or "erreur fichier". A bare literal makes the code hard to search and easy to mistype.

I'll use a named value under Constants.ImportsFichiers, FichierONIXEtatMouvement.Invalide, and replace every literal 10 in all the helpers at once, so no helper keeps the raw number. I will not introduce an enum or change the type of IdEtat, because that would reach the data model. The constant has to equal 10 and be assignable to IdEtat without a cast, so the persisted state does not change. The checks, their order and the return values stay exactly as they are. A test should build a movement that fails each of the three checks and assert that IdEtat is still 10 and the method returns false. A movement that passes all three should return true.